Two game tests stage the same scene by hand: the pickup test and the quest test where the player gathers logs. In each, items are placed on the ground in front of the local character, the character's head is turned to look at them, a frame is waited, and the Use key is tapped. The two copies can drift apart, and every future test that needs a pickup would copy the block again. The scene should be defined in one place, with each test stating only the item and amount it needs.

In the pickup test the setup reads the head matrix from MyCameraHeadHelper. It spawns a floating object 1.5 units ahead of the head and one unit below it. It sets HeadPitch on the character's movement component to the arcsine of the dot product between head.Up and the normalized direction to the object, runs one frame so the detector sees the object, then taps E through Gui.InGameScreensTests.Tap. The quest test repeats the same lines with a different amount. The duplication is the whole problem. Nothing is wrong with the steps themselves.

I'll move the sequence into an internal static helper on PickupTests. It takes the GameRun, the item definition and the amount, and it returns the spawned entity, because the pickup test asserts floating.Closed afterwards. The quest test ignores the return value. An alternative is a shared base class or fixture, but these tests are plain classes and one static method is enough. The helper reads MySession.Static.LocalCharacter itself, so callers don't pass the character in. The pickup test still needs its own character variable, because it adds one log to the inventory before the pickup.

In the quest test, the System, Sandbox.Engine.Utils, Sandbox.Game.Entities, Sandbox.Game.EntityComponents.Character, VRage.Game.Entity and VRageMath usings become unused, so they go. Its remaining assertions should probably be checked to confirm none of them depend on those namespaces. Behaviour should not change: both tests should pass exactly as before, with the pickup test still seeing the object closed and no MyFloatingObject left in the scene, and the quest test still reaching IsSuccessful.